The loop that builds the project list in the project-selection window stores each cloned button in a local named `gameObject`. Inside a MonoBehaviour, that name shadows the component's own `gameObject` property, so readers can easily mistake which object a line touches. The local should get a name that says what it holds. Behaviour must stay exactly the same: same buttons, same text, same listener, same VR and AR lists.

In the loop over `arrlist`, each entry is split on '*'. When the directory in `array[0]` exists, the code clones `copy_but`, puts the clone under the same parent and resets its scale. It fills the name, path and time text children from `array[1]`, `array[0]` and `array[3]`, activates the clone and names it `array[1] + "anniu"`. It then hooks `but_anxia` to its click, sets its local position, and adds it to `VRObjList` or `ARObjList` depending on `array[4]`. The clone lives in a local called `gameObject`, which hides the inherited MonoBehaviour property of the same name for the rest of that block. Nothing breaks today, but it invites a later edit that means the script's own object and silently gets the clone, or the other way round.

I'm renaming the local to `projectButton` and updating every use inside that `if` block, including the two list additions. I'm not touching logic, `FindChild`, the `transform.parent` assignment, or the unclear `anniu` suffix, since changing any of those could alter behaviour. The local is block-scoped, so nothing outside the block references it. A check should confirm that the same number of buttons appear, with identical names, texts and click handling, and that each one still lands in the correct VR or AR list.